The strategy-guide purchase test doesn't exercise the real main menu. It builds its own buy button in front of the upsell window and clicks that. The test should click the title's actual "Buy Strategy Guide" button and confirm that the configured URL opens with no exceptions.

Right now the test boots the world and presses StratGuideUpsellButton. It then builds a fake "Buy Guide" object at z -1010 with BuyStratGuideButton, Sprite and MeshFilter, so it sits in front of SystemGUI's input blocker at -1000, and clicks that point. This only proves that a hand-made button works. It doesn't prove that the shipped title scene's button is wired up or reachable. I'd rather find the real object by name with GameObject.Find("Buy Strategy Guide") and click its transform position. If the object is missing, renamed, or hidden behind the blocker, the test will fail.

The URL check stays the same. The test reads the first line of BuyStratGuideURL.txt from streaming assets and expects Host.OpenedUrls to hold that URL twice. I'll also assert that Host.Exceptions is empty, because a click on the real scene could throw inside the handler and still open the URLs. The main menu's button probably has to exist and be clickable after the upsell press, and that still needs a look.